In the drive scene's animation menu, the method that repositions the menu on squarer screens uses misleading local names. The shift amount is called "verticalShift" even though it drives a horizontal move, and the menu's own position is called "fullScreenTint". Both names should say what the values are, so readers aren't misled. Behaviour must stay the same.

In repositionOnSquareScreens, a 65f constant named verticalShift is scaled by how far the aspect ratio differs from 1.7786666f. Dividing by -0.44533324f gives horizontalShift, which is subtracted from the object's x position. The y and z come from a local called fullScreenTint, which is really just this object's RectTransform localPosition. Nothing here is vertical and nothing is a tint, so both names are wrong. I'll rename them to squareScreenShift and position. I'm keeping the existing structure, including the repeated GetComponent<RectTransform>() calls, so this stays a pure rename.

The R2D2 script has the same routine with a 29f constant, the same verticalShift name and a position local called r2d2, so I'm renaming it the same way there. That keeps the two paired methods readable side by side. Since behaviour doesn't change, the check is that the menu and menuGraphic end up at the same x, y and z positions as before on both wide and narrow aspect ratios.